Editing a machine in the configure dialog loses it when the settings cannot be saved. If writing the edited configuration fails, the original machine is already gone. A failed save, including one under a new name, should leave the machine and its previous settings in place.

When Settings - Editing returns OK, the code calls RS232.DeleteMachine on the old name and then RS232.CreateMachine with the text box name and dialog.Configuration. Deleting first is what makes renaming work, but it also means a failed CreateMachine leaves nothing behind. CreateMachine probably reports a write failure with a message box rather than an exception, because the flow carries on afterwards. So I will save first and delete the old entry only afterwards. Since there is probably no return value to check, I will ask RS232.Machines whether the new name is now stored.

The old entry must also survive when the name is unchanged, because deleting it then would remove the entry that was just saved. So the delete needs both conditions: the name differs from machine, and the new name is present in RS232.Machines. PopulateMachinesList still receives the new name even after a failure, so the test should select the old machine explicitly. In the test, a directory named after the new machine's file makes the save fail. The test should then assert that the error message appears, that the old name stays in the list, and that a later rename succeeds and removes the old name.